The date-range setup for the tree data view repeats the same Monday-based weekday expression four times, once each for the start and end of "this week" and "last week". That makes the code hard to read, and the four copies could drift apart if one is ever edited. Please compute the weekday once and use it for all four ranges. The week boundaries must not change: Monday to Sunday, with Sunday counted as the last day of its week. The accordion search tree has the same duplication and should be tidied the same way.

Today the page sets StrNowWeek and StrLastWeek by repeating (Convert.ToInt16(DateTime.Now.DayOfWeek) + 6) % 7 + 1 inline in four AddDays calls. That expression turns .NET's Sunday-is-zero DayOfWeek into a Monday=1 to Sunday=7 number. From it, this week runs from 1 − d to 7 − d days away. Last week starts at −d − 6 and ends at 6 − d − 6, which is −d, the previous Sunday. The existing comment's example (Wednesday the 13th gives the 10th) matches that. The arithmetic is right. The problem is only that it is repeated, and an edit to one copy could miss the others.

I'll pull it into one local integer, dayOfWeek, computed once near the "本周" block. I'll add a short comment saying it counts Monday as 1 and Sunday as 7. Then all four AddDays arguments use it. I'm keeping the offsets exactly as they are, for example 6 − dayOfWeek − 6 instead of just −dayOfWeek. That way the refactor visibly keeps the old formulas, and the nearby comment about the previous Sunday still reads naturally. A shared helper would mean a new place to maintain for two pages. A local is enough here. The accordion search tree page has the same four copies, including a Convert.ToDouble wrapper in its last-week lines, so it gets the same local there and I leave the wrapper alone.

The edge cases are Sunday and Monday. On a Sunday, dayOfWeek must be 7, so this week ends that day and last week ends seven days earlier. On a Monday it is 1, so this week starts that day. A test should fix a reference date for each weekday and check both week ranges on both pages against hand-computed Monday and Sunday dates. It should also confirm that the month, year and yesterday values are untouched.